GetFields on the COM facade drops boolean fields. Each one comes back as a null element in the array and logs an "Unsupported DMS field type" warning. COM clients therefore never see fields like "Paid", even though a COM view for boolean fields already exists. Boolean fields should be returned like the other field types.

Right now GetFields maps each model field through an if/else chain over concrete model types, starting with Models.DateTimeField. Models.BooleanField has no case, so it drops into the warning branch and leaves a null in the returned array. That is why the test expects a null at the "Paid" position along with the unsupported-type warning. The facade already has a BooleanField COM class, and its doc comment even says GetFields never creates one. The simple fix is to add a branch that wraps the model in that class, the same way the other types are handled.

The fallback for truly unknown types stays as it is: those are still logged and returned as null. The test should now expect "BooleanField Paid" at index 4, map names without any null guard, and assert that no "Unsupported DMS field type" warning is logged. The comments on the COM BooleanField class and on GetFields also need to drop the claim that booleans are unsupported.